Some local variable and parameter names in the device reply handling are misleading. The audio info parser's input is named "timing". The change-detection results are named as if they held incoming data, and the AUDIO.INFO value is called "format". Rename them so each name says what it holds. Behaviour must stay exactly the same.

ProcessIp stores the boolean from Ip.ProcessNewData in incomingIpData. The timing handler does the same with incomingData for either SetNoTimingInfo or VideoTiming.ProcessNewData. The comment says the IP value is true when a field differs from the stored values, so these are "did anything change" flags, not data. Renaming both to updated makes the early-return guards read correctly. In the AUDIO branch, the INFO value is passed on as one unparsed string, not as a format, so I call it info. The audio state's ProcessNewData takes a parameter named timing, probably left over from the video timing code; I rename it to audioInfo.

These are purely local renames. Call sites pass arguments by position, so nothing outside the method bodies needs to change, and the Split behaviour and the null-throwing note stay the same. The wider project should still get a quick search for any named-argument use of timing. No new test is needed beyond the existing ones continuing to pass.